The demo script and the tests for the extra-curricular activities services are full of bare numbers: activity type 1, weekdays 2 to 5, and absence types 1, 2, 4 and 99. A reader cannot tell what "Tipo = 1" or "IdTipoFalta = 4" means without digging through the services, and the model code that picks out justified absences has the same problem. I want every one of these values written by name, so the script and tests read as the scenarios they describe. Nothing the script does or prints should change.

The script is a top-level walkthrough of the AtividadesExtra services. It saves activities, builds weekly timetables, records summaries with absences, justifies some of them and then runs the billing and import steps. Every activity it creates uses Tipo = 1. Each timetable slot sets DiaSemana to a plain integer: 3 for Natação, 2 for Teatro and 4 for Música. The DeleteHorarioEntreDatas call passes DiaSemana = 2, and its label calls those days Tuesdays. The absences use IdTipoFalta 1 and 2, and the justification step overwrites them with 4. The AtividadeExtraFaltaJustificar model's GetMotiveId and SetMotiveID also filter on IdTipoFalta == 4. Nothing in the names says what these values stand for.

The fix is to replace each literal with a named value that keeps the same integer, so the stored data and the printed output stay as they are. For the activity type I use the Extracurricular member of the activity-type enum in InovarMais.Core.Common. The script then needs a using for that namespace. For weekdays I use System.DayOfWeek. Its numbering (Sunday = 0) matches the integers already in use: 2 is Tuesday, 3 Wednesday, 4 Thursday and 5 Friday. The existing label "Tuesdays of the copy" and the test that asserts the remaining events fall on DayOfWeek.Tuesday both agree with that. I could add a separate weekday enum for the domain, but DayOfWeek already has the right values and is what the code compares against when it checks Inicio.DayOfWeek.

For absence types I want an enum in the services namespace, with members matching the literal values: 1 Injustificada, 2 Material, 4 Justificada and 99 Anulada. The script already imports galnevex.Services.AtividadesExtra.Services, so it needs no new using for this enum. The model file and the motive test do need that using. In GetMotiveId I also rename the local variable from "options" to "justificada", so it says what it holds. SetMotiveID needs the same literal replaced.

Everything has to be cast with (int), because the properties stay integers. I am not changing the types of Tipo, DiaSemana or IdTipoFalta. That would reach the ORM models and the database columns, which is far more than a readability change. The risk is a member whose value differs from the literal it replaces. That would quietly change behaviour rather than break the build, so each member's value needs checking against the number it takes over from. The comment in GetMotiveId still describes entries as "type 2" and "type 4". That still holds numerically, so I leave it.

Besides this script, the same edits go into the test helpers that build activities and slots: the Friday deletion, the justification tests, the "Coro" and log-service fixtures, and the report test that records an absence of type 99. Some other files probably use the same literals and still need a look. One test keeps an assertion against new[] { 2, 3 } for IdTipoFalta values read back from the services. That assertion stays numeric, since it is checking raw returned data.

The existing tests are the real check here. They already pin down the behaviour that has to survive: the motive is read and written only on justified entries, deleting the Friday events leaves only the Tuesday ones, and absences of type 99 are treated as annulled in the monthly report. If all of them still pass and the script prints the same output, the renaming kept every value the same. No new test is needed beyond making sure everything compiles with the new usings.